When I pick the next milestone for an endorsement milestone from the lookup, or type its code, the milestone isn't resolved by its code within the license type. Then the default next milestone and its status don't come out right. Selecting or typing a milestone code should resolve to that milestone of the same license type.

Right now the process state class has no LoadByID override, so resolving a milestone by ID falls back to the base behaviour. That probably works only from the key, not from the code the user types or picks. A code like "POL" is only unique within a license type, so searching globally is wrong. I'll override LoadByID. With an empty Code it defers to LoadByKey. Otherwise it loads a LicenseProcessStateCollection filtered to LicenseType.LicenseTypeKey and walks it for an exact Code match. On a match it sets ProcessStateKey and calls LoadByKey, and if nothing matches it returns Result.NoDataFound. A dedicated query would be cheaper, but the collection already filters by license type and milestone lists are small.

Comparison is exact, so padding or case differences won't match. The test expects codes like "POL " with a trailing space, so trimming might still need a look. The test builds an endorsement with POL, then adds FIN with "PO" typed in the next-state box and picks row 2 from the popup. It asserts the box then reads "POL", that the status lookup sets ACT, and that the stored FIN's DefaultNextState key is 2.